Users and organisation units added to the cached node list at runtime cannot be found by their Active Directory object id, because only the id-keyed cache picks them up. Separately, when two units share a directory id, changing or removing one of them can overwrite or drop the directory entry that belongs to the other. Access to the per-session instance registry can also read the dictionary while another thread is writing to it. Both caches should stay consistent with each other, and per-session instance lookup and disposal should hold up under concurrent calls.

Right now `AddUserToList` and `AddOrganisationUnitToList` build an `OrganisationUnitNode` inline and put it only into `_organisationUnitNodesDict`, under the lock. `_activeDirectoryOrganisationUnitDict` is never touched, so a unit added this way is known by id but cannot be found by its directory id. Both dictionaries are meant to point at the same node objects, and the change and remove handlers already rely on that. So the fix has to build the node once and put that one instance into both dictionaries. Two separate nodes would let an update through one index go unseen through the other.

For the directory index I only add when `ActiveDirectoryObjektId.HasValue`, when the dictionary is not null, and when the key is not already present. Several units can carry the same directory id, so the first one registered keeps the entry and a later one does not throw. The id-keyed `Add` stays as it is. The existing comment notes that it throws on a duplicate id, and in that case the directory add is never reached, so the two indexes cannot drift apart on that path.

Shared directory ids also affect the notification handlers. `OnOrganisationUnitChanged` looks up the node by directory id and replaces its `OrganisationUnit` whatever unit that node holds. If the entry belongs to another unit with the same directory id, the change overwrites that other unit's data. I want the update applied only when `adNode.OrganisationUnit.Id` equals the changed unit's id. `OnOrganisationUnitRemoved` has the same problem: it removes the directory key whenever it exists, and that can drop the entry of a unit that is still alive. I'll use `TryGetValue` and compare ids before removing, and put a comment on why.

`GetInstance` uses double-checked locking, but the final `Nested.Instances[sessionId]` read and the first `ContainsKey` both run outside the lock. A plain dictionary gives no guarantee for a read that overlaps a write, so a concurrent `Add` for another session can make that read fail or misbehave. I'll move the check, the add and the return all inside `lock (Nested.Instances)`. A concurrent dictionary is the other option, but the rest of the class locks on `Nested.Instances` and probably depends on that. Taking the lock on every call is cheap next to the risk. For the same reason I'll drop the unlocked early-return check in `DisposeInstance`. The check inside the lock already covers that case.

Some edge cases follow from this. If the directory dictionary has not been built yet, new entries are skipped there, which matches how the id dictionary is guarded with `?.`. Whether that dictionary gets filled later from a full load, and would then include these units, still needs a look. When the first unit holding a shared directory id is removed, its key disappears and the other unit sharing that id gets no entry. Fixing that would mean a different index design, and that is outside this change.

Tests should pin down these cases. A user or unit added at runtime with a directory id can be found through the directory index, and it is the same node instance as the one in the id index. Adding a second unit with an existing directory id neither throws nor replaces the first entry. Changing that second unit leaves the first unit's node untouched, and removing it leaves the first unit's directory entry in place. Many threads calling `GetInstance` and `DisposeInstance` at once, for mixed sessions, should never throw, and all callers for one session should get the same instance.